Several C# scripts still depend on Boo.Lang.Runtime. They call RuntimeServices.EqualityOperator, ToBool and op_Addition for null checks, truth tests and string joins that plain C# already handles. This ties the project to an extra runtime library. It also hides types: for example, a flag in the PC item-card drawing code is typed as object but only ever acts as a yes/no value. The wanted outcome is that these scripts use ordinary C# comparisons, booleans and string concatenation, with no reference to Boo.Lang.Runtime. Behaviour should stay the same, and the library dependency should be removable.

In PC's item-drawing loop, each slot v[i - 1] is checked with RuntimeServices.EqualityOperator against null, and the container item h is checked the same way. The flag d is declared as object and initialised to null. Later it is tested with RuntimeServices.ToBool before the code sets openMainItem or openItem. Every one of these calls goes through Boo's dynamic runtime, even though the static types are already known. Item is a class, so a plain != null gives the same answer.

The cleanest fix is to make d a bool starting at false and to test it directly. ToBool on a null object yields false, so false is the matching starting value. I still need to check every assignment to d in the unseen middle of the method. Each one has to assign a boolean, not something that only happened to be truthy, or the new type will not compile. I could keep d as object and cast it, but that keeps the vague typing that made the Boo helper necessary in the first place.

One thing needs care with the equality check. If Item is a UnityEngine.Object subclass, != null uses Unity's overloaded comparison, which also treats destroyed objects as null. I should confirm that this matches the old EqualityOperator result for these arrays. It probably does for serialized data. The nested if with the dangling else on h.s and h.o keeps its current structure; I am only swapping the null test. After that, the using Boo.Lang.Runtime line can go.

The same cleanup applies to Logs, Loading, fps, Localization, EventsCont and TimeCont. There, op_Addition chains become + concatenation and += appends. For the char append in Logs, a += v[c] on a string yields the same text. Any other scripts that still use RuntimeServices need a search before the assembly reference is dropped. For testing, I want to open the shop and a container and confirm several things: empty slots are skipped, the price or status label appears only when h is present, and clicking a card still opens it. I also want to check that the built URLs, the saved "date" string and the sync string keep their exact formats.